In the command that finds the frame holding a map for the active object, the locals `res` and `res2` say nothing about what they contain. This makes the fallback logic hard to read and review. They should be renamed to describe their contents, with no change in behaviour.

The method filters `_video.Frames` down to the frames whose `ObjectMapList` contains `_activeObject.ID` and materializes that list. It then looks for a frame whose `StartVideoFrame` equals `Position`. If there is none, it falls back to frames whose `StartVideoFrame` is at or after `SelectedRange.Start`, and it returns the first match or null. The comment above already explains this intent. The variable names `res` and `res2` hide it, so a reader has to trace each query to tell the candidate set from the narrowed result.

I only rename them. The first becomes `framesWithMap`, and the second, which is reassigned in the fallback, becomes `startFrames`. I leave the queries, the `ToList` call, the deferred second query and `FirstOrDefault` exactly as they are, so ordering and the null result stay the same. Nothing outside the method refers to these locals, so no other code changes, and existing tests for this lookup should pass untouched.